The Projects views do not build together. This file calls a recurring-row helper by a name that probably no longer matches its definition, and it imports namespaces it does not use. The views should compile cleanly so the project bids screen can be opened.

In this file, the general conditions section splits allRows into recurRows and nonRecRows by calling IsRecurringRow on each row and casting the result to bool. The helper it relies on is probably spelled IsReoccurringRow where it is defined, alongside the partial ProjectsView pieces. If so, the call site fails to compile. I'll rename both calls to IsReoccurringRow and keep the filter logic and the bool cast as they are. I won't rename the helper, because that would reach into other files. I still need to confirm the exact spelling of the helper's definition.

The usings for LordeNix.Forms, LordeNix.Models and LordeNix.State look unused here, or may point at namespaces that no longer resolve. I'll drop them and keep Helpers, Theme, Dapper and SqlClient. A test should check that recurring and non-recurring rows still land in separate groups, and that BuildGCTotals still receives the full allRows.